In the name-input script's startup code, a local variable `_inputField` shares its name with the public field and hides it, so readers easily confuse the two. The `(bool)` cast in the start-button check is also noise. Make the code read clearly without changing behaviour, matching the naming cleanup in the other scripts.

In the startup method, a local `InputField _inputField = GetComponent<InputField>()` has the same name as the public `_inputField` field. A comment has to warn that the saved name from `PlayerPrefs` under `playerNamePrefKey` goes into this object's own InputField and not the field's. Later, the input-handling code reads the public `_inputField.text` and checks `gameObject.name.Equals("InputField")`. Anyone reading the two places together can easily think they touch the same component. I am renaming the local to `ownInputField` and shortening the comment. I am not folding the local into the field, because that would change which InputField is used whenever the field points at a different object.

The `(bool)buttomnstart` cast is redundant. Unity's implicit bool conversion already treats a null or destroyed object as false, so writing plain `if(buttomnstart)` keeps the same check. This matches the other scripts, one of which drops the same cast while others replace unclear names. Behaviour should not change. A check should confirm three things: the saved name still fills this object's own InputField and `man.feijiname`, nothing changes when no saved name exists, and the start button only activates while it still exists.